Chat-related event handlers open and close windows by raw numbers such as 70 and 534. Elsewhere, code casts WndID values to int. This makes the intent unclear and lets a typo pick the wrong window silently. Windows should be referred to by their named identifiers throughout.

In ChattingDialogEvent, Start fetches the chat window with GetWnd(70). Both OnClickCloseBtn and the handler that rebuilds the chat panel close the dialog with CloseWnd(534). The reader has to know that 70 means the chatting window and 534 means the chatting dialog. Neighbouring classes such as PropInfoEvent and PlayerInfoEvent already use WndID names, but they cast them with (int). That suggests WndMgr's GetWnd, ShowWnd and CloseWnd take an int today. I want these calls to take WndID directly. Then the dialog uses WndID.WND_ID_CHATTING and WndID.WND_ID_ChattingDialogWnd, and the casts elsewhere can be dropped.

This only works if WndMgr gets WndID overloads or has its parameter type changed, so I need to check that. If it is changed, every caller across the project must be updated. Callers like ShowWnd(wnd.GetPreUI()) still pass an int, so I should check how those are handled. I also have to confirm that the enum values for the chatting window and chatting dialog really equal 70 and 534. A quick test should open and close the chat dialog and confirm the same windows respond as before.